Several line-drawing bugs need fixing and pinning down with tests. A drag that keeps going after a line is finished spills into other colours' cells. A drag after a level restart can carry a stale colour. The win window's buttons end up in the wrong place when it opens a second time in a session. Players see corrupted grids and a misaligned win screen.

Today SearchCondition in LineMacker returns NothingTooDoo only for a LockedZone block. A drag that completes a line and then carries on into another colour's cells is still processed, so finished lines can overwrite their neighbours. ParametrForStartWroteLines picks up a new colour only when curNumberLine is 0. A fresh drag, for example after MenuCore.RestartLevel, can therefore reuse the previous colour. I'll make a finished line ignore blocks that are not in its own _DictinBlocks, and re-read the colour whenever startLine is false. In WinGameScript, initialiListStatic is an instance field while ListStatickVector is static. Each new window instance probably re-appends positions, which is why the test harness clears that list by hand. Making the flag static lets the saved positions be captured once, and the harness no longer needs to clear the list. Nearby, StartPointAnim should stop a running pointAnim before restarting it. The angle in BungeeDescentQuaternion should be rounded rather than truncated, since a rotation just under a right angle would miss its branch.

The tests should check the exact grid strings on level (0, 2). After line b is finished, drawing line 1 through 0, 5, 10 and on into 15 must leave 15 as b. On the rotated level, finishing the 4 line and then moving onto cell 20 must leave that row as "4ddd4". After a restart, finishing line a and then running into b's cells must keep row 0 intact and yield "3.bb3". A second win in the same session must show the window with ListButtons[1] at x equal to 0.